The two checksum routines in this file use local variable names that say nothing about their purpose: `Crc323` in the 32-bit hash loop and `byte1` in the 16-bit CRC loop. Readers trying to follow or verify the bit mixing get tripped up by them. Please give them descriptive names without changing any computed value.

In the first routine, `Crc32` starts from the size and is the running hash. `Crc323` holds an intermediate: the next 16-bit word shifted left by 11 and XORed with the current hash, which is then folded into `Crc32` after `Crc32` is shifted left by 16. The name looks like a typo of `Crc32` and invites confusion with it. I'm renaming it `Crc32Mix` because it is the mixing term for each step. In the second routine, `byte1` is the current input byte, tested bit by bit from 0x80 down. It is the only byte involved, so the "1" suggests a sibling that doesn't exist. `bData` matches the `pData` naming it comes from.

This is purely a rename. Both variables are method locals, so nothing outside their methods can reference them. I just need to catch every use inside each loop so the build still compiles. Any existing tests that check known checksum outputs for fixed inputs should pass unchanged. Those outputs are what a test should pin down.